Approach points currently get their ATC-only flag set backwards. Points in parts flown only by ATC end up marked as not ATC-only, and the reverse also happens. Anything that reads the flag to decide whether to draw or follow a segment gets the wrong answer. Each point should report ATC-only exactly when its approach part is ATC-only.

In the loop over approachPart.Path.Points, each point's ByAtcOnly is set to whether approachPart.ByATCOnly equals ByATCType.Not_ATC_Only. The comment even admits this is the inverse of what the names suggest. So a point reports true exactly when its part is not ATC-only. The fix is to compare against ByATCType.ByATCOnly, so the flag means what its name says, and to rewrite the comment to match. I'm not keeping the inverted meaning and changing every caller instead. That would leave a misleading name around for the next reader.

Callers that relied on the inverted value have to be checked. Any place that negated ByAtcOnly to make up for the bug now needs the negation removed. Points after the missed-approach break still keep whatever value they had. Only points the loop actually visits change, and the include-missed-approach logic stays as it is.

A test should cover both cases. A part marked ByATCOnly should give points with ByAtcOnly true, and a Not_ATC_Only part should give false. If ByATCType has other values, those should also give false, since only ByATCOnly now yields true.